In EquipmentMenu, the boolean that gates latch release at the end of Update has the name `allow`. That says nothing about what it allows. Someone reading Update, or the coroutine that leaves for the main menu, has to trace the field's uses to learn that it only controls whether the press latches (selectHit, directionHit, and so on) are cleared after their inputs are released. Please give the field a name that states its purpose, and keep the comments that mention it consistent. Behaviour should stay exactly as it is now.

At present `allow` is a private bool that starts out true. LoadMainAfterFade sets it to false along with AllowCursorMovement, then starts the fader's reverse play and waits 0.7 seconds. After that it sets AllowCursorMovement back to true, calls myLoadBridge.LoadMainMenu, and then sets `allow` back to true. At the end of Update, an `if (this.allow)` block clears each press latch once its button, for example "Select", is no longer held. So while the fade runs, the Back press that started it stays latched and cannot fire again. The logic is right. The name is the only problem: "allow" sits next to AllowCursorMovement and reads like a general input gate, when it really covers only latch release.

I'm renaming it to `allowLatchRelease`. It is a plain rename and not a restructure. For example, I could fold the gate into AllowCursorMovement, since both are cleared together. But they are not set back at the same moment: cursor movement is re-enabled before LoadMainMenu is called, and latch release is re-enabled after it. Merging them could change timing, and this task should not change behaviour. The field is private, so the only uses to update are inside this class: the declaration, the two assignments in LoadMainAfterFade, and the check in Update. I'll still search the rest of the file for any other reference. I also need to update the doc comments on LoadMainAfterFade and on the press-latch fields, plus the inline comment above the latch-release block, so none of them still refer to `allow`.

This should not need a new test. If there is a check, it should confirm that a Back press held through the fade does not act a second time, and that latches still clear normally once the fade has finished.